The attendance course report page still checks roles by their old names, KayitIslemleri and MuhasebeHizmetleri. The role set has been renamed, so these checks need to use the current student-affairs and accounting staff roles. Otherwise the page's role-based branching no longer lines up with how users are actually assigned.

On this report page, the role check first tests YonetimKademesi. For users outside that role, it then tests KayitIslemleri, then MuhasebeHizmetleri, and only after that falls through to the teacher branch, which already checks Rol.Ogretmen. Elsewhere in the project, roles are being moved to a new naming scheme. For example, Kayıt becomes OgrenciIsleri_Gorevlisi, Muhasebe becomes Muhasebe_Gorevlisi, and MudurAmiri becomes Okul_Yoneticisi. The two old names here are probably part of that same rename. I map KayitIslemleri to OgrenciIsleri_Gorevlisi and MuhasebeHizmetleri to Muhasebe_Gorevlisi. I keep the nesting and branch order exactly as they are and add a "was" comment next to each change, the way the sibling files do.

I'm not redesigning the checks into a lookup table. That would go beyond a rename. The behavioural question to verify is whether holders of the new roles still skip the teacher-only filtering. Role-membership strings come from ToString(), so I still need to check that the stored role names match the new enum members.